Several integration test methods in the Illustrator test harness use terse, cryptic local names: a one-letter path converter `w`, plus `ai2`, `rr3`, `ow`, `m2`, `m3`, `peTop` and `sc2`. Some read like leftovers from copy-paste, and `ai2` sits right beside the `ai` bridge object, which makes the code easy to misread. I want these locals renamed to descriptive names so each check says clearly what it verifies. Test behaviour, the checked conditions and the Turkish check messages must not change. This is a readability cleanup only.

The file is a long integration test suite that drives Illustrator through a bridge object called `ai`. It runs scripts with `ai.Call` and `Js` and records results with `Check`. Several locals have names that say nothing about what they hold. In the save/open test, a local function `w` turns forward-slash script paths into backslash paths for `File.Exists` and `FileInfo`. The design path is `ai2`, which is easy to confuse with the bridge `ai`. Other tests use `rr3` for a fillet fill result, `ow` for a CSV of group bounds, `m2` and `m3` for the DTF frame and sheet arrange messages, `peTop` for the result of `pickColor()`, and `sc2` for the parsed fill and stroke values from `setColor2`.

Nothing is broken. The problem is readability. When a check fails, the person debugging has to work out what `ow` or `peTop` holds before they can read the condition. Names like `rr3` and `sc2` hint at earlier siblings (`r5`, `r2` and `sa` are still nearby), but they are not related, so the numbering misleads.

I will rename each one to say what it holds. `w` becomes `WindowsPath`, using PascalCase because it is a local function. `ai2` becomes `aiPath`. `rr3` becomes `filleted`, `ow` becomes `boxCsv` and `m2` becomes `frameMessage`. `m3` becomes `sheetMessage`, `peTop` becomes `picked` and `sc2` becomes `setValues`. I could instead pull shared helpers out, such as a general path converter, or restructure the tests. That goes beyond a rename and risks changing behaviour, so I keep the change purely local. I also leave alone names that are already clear enough or are used widely, such as `r5`, `sa`, `setc`, `geo` and `pdfAi`, so the scope stays small.

I have to replace every use in each method's scope. For `aiPath` that means the `saveDesign` call, the `File.Exists` check, the `AiFontReader.UsedFamilies` argument, the `pdfAi` derivation via `Replace(".ai", ".pdf")`, and the `openFile` call. For `WindowsPath` it means the `File.Exists` check and the `UsedFamilies` argument on `aiPath`, plus both `pdfAi` checks, which are `File.Exists` and `FileInfo.Length > 1000`. For `sheetMessage` the regex appears twice in the same expression, and the variable is also passed as the detail argument. I must check that no new name clashes with an existing local or member in the same method. `picked`, `filleted` and `boxCsv` need a look in their methods. In C# a rename that shadows or collides would either fail to compile or quietly change which value is read. Since no other file changes, these are all method-local names and nothing outside should refer to them.

String literals stay exactly as they are. The script text passed to `Js`, the Turkish `Check` messages and the `"frame"` and `"sheet"` mode arguments all remain untouched. The comments around these locals describe behaviour, not variable names, so they stay valid.

For verification, the project should compile cleanly. Running the affected integration checks should give the same pass and fail results as before: `saveDesign` folder creation, the XMP link round trip, the font read, the PDF restore, the fillet fill count, box overlap counting, the DTF frame message and even sheet count, `pickColor` returning a cmyk key, and the `setColor2` thresholds. Those thresholds are cyan above 50, magenta below 30 and stroke black exactly 100. Matching outcomes confirm the rename changed nothing.